The method near the end of the LorveRexLojaPedido business object builds a sample order: one LojaPedido with a single empty entry in each child collection, so the client receives the full shape of the hierarchy. The child collection properties on LojaPedido now probably use a type that does not expose Add, so this code no longer builds. The method must still return the same shape, with each of the six child lists holding exactly one blank item. Otherwise the whole business-object layer stays broken and clients lose the template they depend on.

Right now the method adds one LojaPedido to the result list. For each child collection (LojaPedidoProdutoList, LojaPedidoPgtoList, LojaPedidoVendedorList, LojaPedidoDevolucaoList, LojaPedidoVendaList and LojaPedidoEntregaList) it assigns a new List of the matching type and then calls Add on the property to insert one empty item. That second call only compiles while the property's declared type has Add. Since the properties were moved to a narrower type, probably a read-only or enumerable interface, every one of those calls fails, even though the object stored in each property is still a concrete List.

I can keep changes local to this method. The line just before each Add stores a fresh List of the same element type in the property, so casting the property back to that List type and calling Add on it cannot fail at runtime. The alternative is to build each list in a local variable, fill it, and then assign it. That is arguably neater, but it means restructuring the method. The cast keeps each assignment-then-add pair where it is and matches what I am doing in the sibling business objects, such as LojaCompras and LojaVendaPgto. The cast has to name the exact element type used in the assignment, or the runtime cast throws.

Where a grandchild list hangs off a child item, which happens in the LojaVendaPgto objects, I need to apply the cast to the child list first and index it afterwards. Those nested expressions need a careful look so that they parse. A test should call this method and assert that it returns one LojaPedido, that each of the six child collections is non-null and holds exactly one item, and that each item has the expected type.